UnlockPin fails whenever another session on the token is still logged in as the user: the SO login is refused. Unlocking the PIN with the correct SO PIN should work in that situation too. A wrong SO PIN must still be rejected.

Today UnlockPin opens a read-write session and calls session.Login with CKU_SO straight away. PKCS#11 login state is shared across all sessions of an application on the token. If some session opened earlier is still logged in as the user, the SO login fails with CKR_USER_ANOTHER_ALREADY_LOGGED_IN, and the whole unlock throws before InitPin runs. I would rather not close every session globally or log out in advance without checking anything. Instead, I catch exactly that return value, call Logout, and retry the SO login. The retry still checks the SO PIN, so a wrong PIN still throws. Any other Pkcs11Exception passes through unchanged. One side effect is that the logout ends the open user session's login state.

The test needs to open a user session with OpenUserSession and keep it open while calling UnlockPin. Calling it with a wrong SO PIN such as "00000000" must throw. Calling it with the right SO PIN must succeed, CheckUserPin must then accept the default PIN, and ResetUserPin must restore the original PIN for the tests that follow.